The test helper that sets up the sample organisation (two employees, the deductor record, the organisation list pick, and reading back previewed reports) is a VB module called Org. Its members leak into the whole test project, so a bare call such as Open, Employee or Text can quietly bind to it from anywhere, and the short name Org is easy to confuse with other organisation-related names. I want this helper to be reached only by an explicit, clearly named qualifier, with the ESIC, PF and Profession Tax tests still passing unchanged.

Today Org is a Public Module holding the constants DeductorId and AssesseeNo plus Open, Employee, Previewed and a Text(report, name) lookup. Because it is a VB module, every member is promoted into the enclosing namespace. Tests like EsicTests happen to write Org.Open() and Org.Text(...), but nothing forces that. An unqualified Text or Open inside any test class could resolve to the module without complaint, and Text in particular is a name that also appears on forms and controls. Org is also a very generic name for something that is really a fixture for the forms-driven tests, so it could clash with or be mistaken for other organisation helpers.

The simplest alternative the code suggests is to rename the module and leave it a module. That keeps the member promotion, which is the part I want gone. Wrapping it in a namespace would also add churn without stopping the promotion. So I will turn it into a NotInheritable Class named FormsOrg and mark Open, Employee, Previewed and Text as Shared. The Const fields are already shared implicitly, so DeductorId and AssesseeNo need no change. NotInheritable makes clear that this is a static holder and not a base class. A private constructor could be added too, but it is not essential.

The cost is that every caller must now qualify. In EsicTests I replace Org.Open, Org.Previewed, Org.Text and Org.AssesseeNo with the FormsOrg equivalents. That includes the parameter passed to Exec in the Form 6 salary inserts and to the Scalar check in the skipped employer registration test. ProfessionTaxTests and PfTests need the same rewrite, including their private Salary helpers that pass the assessee number into the insert. Other test files probably use Org as well. I will rely on the compiler to find them, since any unqualified use of a former module member now fails to build rather than binding silently. That is the intended effect.

The bodies of Open, Employee and Previewed stay as they are. Open still starts the program, inserts the DeductorInfo row and the two employees, and sets blnAdminLevel. Previewed still takes the last frmRepPreview among the open forms. None of this runs differently; only the way it is reached changes. I also need to check that nothing inside the class was relying on calling a sibling member that lived in another module. Once the class is no longer a module, such a call would still bind without a qualifier, as the unqualified Exec calls in Open and Employee show.

There is no new behaviour to pin down. The check is that the test project compiles and that the existing facts still pass: the Form 5A preview values, the Form 6 register, the Challan 8 totals and period, the welfare fund save, the PF challan and Form 10, and the KYC and ECR tests. The skipped employer registration test should stay skipped with its reason text unchanged.